When the spin wheel opens with no spins left, the displayed buy price can differ from what is actually charged. A free daily spin granted through the wheel button also fails to reset the escalating buy price. The displayed price should always match the real charge.

In Start, SpinWheelUI calls Check() before it reads AppConfig.ConfigAdjustFactor into configAdjustFactor. Until then the field holds its default of 1. Check probably works out and displays the buy price, so a wheel first opened with no spin shows a price built on the wrong factor, while later purchases use the real one. Moving the assignment ahead of Check fixes this without touching the price logic. A test should open a fresh wheel with zero spins and expect "30".

The buyIndex comment says each free spin resets it. SpinWheelButton, however, grants the free spin on its own when the event is ready, calling ResetRegisterEventHours and AddSpin, and leaves the stored index alone. I'll make BUY_INDEX_KEY public so the button can set the ObscuredPrefs value to 0 there. A test should buy twice, advance time by 25 hours, reopen the wheel, spin, and expect the price back at "20".